When the application starts, the sensor readouts stay empty until the first polling tick fires, which can be a noticeable wait with a long polling period. The first readings should already be available when the window appears, so users see real values immediately.

Right now, in both startup paths (the one that applies a saved profile and the one that reads the max PPT/EDC/TDC limits from the text boxes), the code sets monitor.Interval from PollingPeriod_combobox and leaves all reads to the timer's Elapsed handler. The first ReadSensors therefore happens one full interval after start. I want one synchronous ReadSensors call in each path, just before the interval is set, so values exist before the user sees anything. Changing the timer to fire immediately would also work, but a direct call keeps the timer setup as it is.

The catch is that ReadSensors ends by calling BeginInvoke to run ShowSensors. If this runs before the form's handle exists, BeginInvoke throws InvalidOperationException, which is swallowed, and nothing is shown. So I'll guard the call with IsHandleCreated. The readings are still stored, and the next tick, or whatever first paints the form, will display them. A test should confirm an early ReadSensors call doesn't throw and that values appear on the first display.